Disposing the engine-file helper throws when no files are currently moved, that is, if MoveEngineFiles never ran or UndoMoveEngineFiles already restored them. This breaks using blocks and cleanup paths. Dispose should quietly do nothing then, and still restore the files when they are moved.

Right now Dispose just calls UndoMoveEngineFiles. After a successful undo, that method sets movedEngineDirectory to string.Empty on purpose, so a second undo throws rather than restoring twice. The catch is that Dispose goes down the same path and throws too. The same probably happens when MoveEngineFiles never ran and the field is still empty. So any using block or finally that undoes the move and then disposes ends in an exception. I want to keep the throw on a repeated explicit undo, because it flags misuse there. For Dispose I'll make the call conditional: it calls UndoMoveEngineFiles only when movedEngineDirectory is not null or empty. I'm not wrapping the call in a catch, because that would also hide real restore failures while the files are moved.

Both the comment above the field reset and the comment in Dispose need rewording so they describe the new behaviour. The existing test that asserts Assert.Throws on a repeated undo should then call Dispose, and that must not throw. That pins down both halves of the behaviour: an explicit second undo throws, and Dispose after an undo is a no-op.